The two button click handlers on this page are named btn01_Clicked and btn02_Clicked. These names say nothing about what each button does. Give them descriptive names, one for showing the entered media file in the WebView and one for setting the ad placeholder height, so the code-behind is easier to read and maintain.

The first handler builds an HtmlWebViewSource that wraps the entered file name in an img tag sized to the WebView height, then assigns it to wvMedia.Source. The second handler only resizes the placeholder BoxView in the Auto-height row, so the layout can be previewed with a 50-unit banner. Their names, btn01 and btn02, are positional labels, so a reader has to open each body to learn what it does. I'm renaming them after their purpose, btnShowMedia_Clicked and btnSetADHeight_Clicked, and leaving the bodies as they are.

The handlers are probably wired up by name in the page's XAML through Clicked attributes. Those references have to change in the same step, or the XAML build will fail to find the methods. The buttons' x:Name values may also be btn01 and btn02 and could be renamed to match, but I still need to check that and look for any other references. Behaviour doesn't change, so a build plus a manual tap on each button is enough verification.